The capacitance DRT solver reports wrong L, C and polarisation resistance whenever inductivity or capacitance is not fitted, because it reads fixed result slots. Reported values must match the parameters that were actually fitted, for every combination of fit settings.

Right now GetSolverDetails in the capacitance solver reads L from resultVector(0) only when FitInductivity is set. It takes 1/C from resultVector(1) only when FitCapacitance is set. It always takes rpol from resultVector(2). That only holds when both optional parameters are fitted. Without inductivity, slot 0 probably already holds 1/C, so C and R would each come from the wrong slot. Without capacitance, R shifts down a slot as well, and when both are off R would likely sit at slot 0.

I am working out the index the same way the normal solver now does. The 1/C slot is 1 if L is fitted and 0 if not. R sits at that same index, plus one more slot if capacitance is fitted. The NaN behaviour stays the same: unfitted C still becomes 1/NaN, which is NaN. A test should check all four FitInductivity/FitCapacitance combinations on a known result vector and confirm that L, C and rpol each land in their own field.